The raid stage screen shows floors, fights and crowns, but nothing confirms that players can open the missions panel from it and read the first mission's text. Players need to see what each raid asks of them, and the test should guard that.

The existing test, RaidShowsClearedCurrentAndBossFloors, opens the boss raid from the guild home screen with "click Home/Boss" and "wait 3". It then asserts the floor states, the fight count of 3 and the crown on/off states. Nothing it checks touches missions, so a broken missions button or a wrong label could ship without any test failing. Rather than write a separate test that repeats the whole navigation into the raid, I'm extending this one and renaming it so the name says it also covers missions.

The extra check uses Play to click Stage/MissionsBtn, wait one tick and capture the screen. It asserts that Stage/Missions/Labels/1 reads "Fight the boss once". It probably depends on Play keeping the session state left by the earlier Guild call, so I still need to confirm that Play continues that session and doesn't start fresh. The assertion pins down the first label's text, not just that the panel opens.